The test host for the games still loads English word lists and sentences for the SearchPuzzle and cumleKurma games. The game content only supports Turkish and Uzbek, so the host should feed in only the "tr" and "uz" data. That way its setup matches what the games actually use.

In the Games15Host setup, the SearchPuzzle block loops over "tr", "uz" and "en". For each language it sets the matching rawData_ field on SearchPuzzleXmlParser by reflection, using words_<lang>.xml. The cumleKurma block fills jsonData_tr, jsonData_uz and jsonData_en from sentences_<lang>.json. If the English field or text file has gone from the project, the reflection lookup GetField("rawData_en") probably returns null, and SetValue then throws. The jsonData_en assignment would also stop compiling. I'll drop "en" from the language array and remove the jsonData_en line. The tr and uz wiring stays exactly as it is.

I won't make the loop skip languages whose field is missing. That would hide real mistakes in the setup. A fixed list of the supported languages is clearer. It still needs a look whether any test picks English as the active language, or asserts on English words or sentences. Those tests would have to switch to tr or uz. The tests should pin down that both games start and load their content with only the Turkish and Uzbek data supplied.